The custom activities no longer build against the current Obnevio workflow library. Several namespaces they import, such as Obnevio.Workflow.Activities.Diagnostics, are gone. The queue item type names used to dispatch queued activity messages have changed. The tracking profile names used for warnings, errors, information and entry data have also changed. The project needs to compile against the current library again. Every queued item and tracked event must be handled exactly as before, so logs, errors and durations stay the same for workflow authors.

The queue-processing switch dispatches on ActivityQueueItemType using Event, CriticalError, Error, Status and Result. It also imports a Diagnostics namespace the library no longer has. The library now names these item kinds by what they carry. I map them by behaviour rather than by spelling. Event goes to Information, because that branch calls TrackInformation. CriticalError goes to TerminationReason, because it only stores CriticalError and does not track it. Error goes to ActivityError, which still wraps a string in InvalidOperationException before TrackError. Status goes to Duration, since only a TimeSpan is kept and tracked under "{23}". Result goes to Object, which still shares the branch with Unknown. I still need to check the library's enum definitions to confirm this one-to-one mapping, and whether any new member there goes unhandled. An unhandled member would quietly fall through into ResultObjects, as the comment warns.

Renaming the case labels is the only real option. Casting or matching by integer value would hide the meaning and could break if the library reorders members. The branch bodies stay exactly as they are. That includes last-one-wins for critical errors and silently dropping data of the wrong type.

Elsewhere, stale usings must go, and references to ObnevioTrackingProfiles must move to the TrackSpecialItem tracking ids. This includes TrackError, the reflection-based TrackData call and the retry path. Tests should confirm that each item type reaches the same handler as before. Useful cases: a TimeSpan under Duration sets Duration, a string under TerminationReason becomes an InvalidOperationException, other data is dropped, and Unknown or Object items land in ResultObjects.